The crop override EnableActivity takes parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. Those names say nothing about the crop rectangle or the copy flag, and some match field names, so callers and maintainers cannot easily tell what goes where. The parameters should read as x, y, width, height and copy, across every override, with no change in behaviour.

EnableActivity builds a new PluginList from the rectangle. When the flag is true, it copies the rows one at a time. For each row index below the fourth argument, the source offset is the second argument minus urlAvailable.firstNames plus the row index, times DisposeProject, plus the first argument minus urlAvailable.activeUri, all scaled by four. The destination offset is index times the third argument times four. The first parameter is also named activeUri, and so is the pixel array field. The body only works because one is reached through this.activeUri and newImg.activeUri. That is confusing and easy to break.

This is purely a rename. The fields urlAvailable.firstNames, urlAvailable.activeUri, DisposeProject and this.activeUri keep their names, and only the parameters change. The other EnableActivity overrides, the int-per-pixel and byte-per-pixel variants, get the same names so all of them agree. The base declaration and any callers that pass arguments by name probably need a look too. The arithmetic and the copy condition stay identical, so existing crop tests are enough. One worth pinning down crops an inner rectangle from an offset source and checks the copied rows.